The text viewer control behind dfFileText has a reworked API: the selection-oriented members this form uses have been renamed around "elements", and the old names no longer exist. As a result, the reference point code in this file does not build. It needs to move to the current names so the project compiles again, and reference point removal and clearing must behave as before.

This file touches the viewer's selection API in three places. When a single reference point is deleted and it is the currently selected element, the code calls RemoveSelectionForSelectedElem. The clear-all path suspends redraw and reads the SelectionList. It copies the entries tagged as reference points into a separate list so the collection is not modified while it is being walked, then hands that array to RemoveSelectionByArr. The viewer now exposes these as RemoveSelectedElem, ElemList and RemoveElems. So the fix is to rename the calls and keep the logic as it is. I leave the copy-then-remove pattern and the SetRedraw try/finally untouched, since the new names don't change why they exist.

ElemList is still typed as nmTextViewerSelectionList and its entries as nmTextViewerSelection, so the loop and the Tag checks should carry over. Sibling forms are adapting to the same library changes elsewhere: the return type of ParamPosIntersectCln, position collections accessed through Item, and extra arguments to AnalyzeArray. A test should confirm that deleting the selected reference point clears its highlight, and that clearing all reference points removes only reference point elements.